The destination country in the Level 2 addendum is lost when the FDMS module aggregate is written out and read back. The writer stores it under the ShipToCountry tag, but the reader only looks at DestinationCountry, so a round trip drops the value. It should survive a write and read back, and existing documents that use DestinationCountry must keep loading.

Right now Wb reads the country from /FDMSModuleAggregate/Level2Addendum/DestinationCountry and passes it to s. The serializer, however, writes eF() under the tag "ShipToCountry", and the existing comment says outright that the value does not survive a round trip. So anything we emit ourselves comes back with an empty destination country.

I could rename the written tag to DestinationCountry. But ShipToCountry is probably what the downstream consumer expects in the output, and changing the wire format is riskier than widening the reader. So I'll keep the writer as it is and make the reader tolerant. I'll read DestinationCountry first, and only if eF() is still empty afterwards, read ShipToCountry. That keeps DestinationCountry winning when both tags are present. It also avoids overwriting a real value with an empty one when only DestinationCountry exists. I'm assuming eF() returns the value that s just stored, and that reader.L gives an empty string for a missing node; both are worth confirming.

The comment on the writer should then say that the value survives a round trip. A test should write a populated destination country and read it back. It should also load documents containing only DestinationCountry, only ShipToCountry, and both, checking that DestinationCountry takes precedence.